The facade passes the presentation-layer IntegrationKindModel straight to the service client when it asks for licensed templates and for non-used modules by integration kind. The client expects its own integration-kind contract type. These calls should compile and work again against the client's type.

Right now GetNonUsedModulesByIntegrationKind passes IntegrationKindModel directly into client.BeginGetNonUsedModulesByIntegrationKind. The licensed-templates call does the same with the kind it computes, which maps CustomEventAPIIntegration to CustomConnect. The client's Begin methods probably take IntegrationKindDataContract now, so the model enum no longer fits. I plan to cast the model value to IntegrationKindDataContract at each call site. I don't want to write a converter method, because both types look like plain enums with matching members. The cast only works if the numeric values line up member for member, and I still need to check that, especially for CustomConnect and CustomEventAPIIntegration. If the two enums ever drift apart, the cast will silently send the wrong kind. The CustomEventAPIIntegration remap happens before the cast, so that behaviour stays the same.

Other facade methods that pass IntegrationKindModel to the client probably need the same treatment, and I have to look for them. A test should check that each model value reaches the client as the contract value with the same name. It should also check that CustomEventAPIIntegration still goes out as CustomConnect.